The trace type used throughout data-flow tracking is called `RenvoTro`. The name is unclear and doesn't say what the type holds, which makes the tracking context and the propagator creators hard to read. Rename the type to `AssessTrace` everywhere it appears. That includes the tracking struct's fields and helper methods, the trace creators and the propagation-cancel preconditions. The rename must not change any behavior.

The tracking struct in this file holds `PreviousTraces` as a list, `NewTrace` as a single value and `NewTraces` paired with `Targets`, all but `Targets` typed with `RenvoTro`. The two helpers do the same. `AddTrace` creates `PreviousTraces` on first use so the list stays null when no prior trace exists. `AddTraceForMultipleTargetPropagator` appends to `NewTraces` and `Targets` together so their indices stay aligned. None of that logic needs to change. The only issue is that the type name says nothing about what it holds. Every creator builds `new RenvoTro(tracking.PreviousTraces, evt)`, and readers have to guess that this is an assessment trace. I considered adding an alias or keeping both names. I'm not doing that because it would leave two names for one type, so a straight rename is cleaner.

The type declaration lives elsewhere and has to be renamed too. So does every reference: the parallel tracking struct in the other namespace, the URI and StringBuilder creators, the helpers that check the first event's signature, and the two `ShouldCancelPropagation` preconditions. Anything that serializes the type by its name probably needs a look, in case a string depends on it. I have to keep the lazy allocation and the paired-append order intact. Existing propagation tests should pass unchanged. At minimum they should confirm that `PreviousTraces` stays null when nothing is added, and that `NewTraces[k]` still pairs with `Targets[k]`.